When a UI test step fails or times out, the test runner does not always end the program cleanly. If a message box or dialog is still open, or the main form would ask whether to exit with a recording loaded, the run can hang or leave forms behind. That blocks later tests in the same UI collection. Every failure should end the run promptly and be reported as a failure, and a timeout should be reported the same way.

The runner's timer watches for a deadline, or for the step being done with no forms left open. When either holds it stops the timer and disposes any forms still open. Disposing from inside a modal loop is a problem. A message box or dialog left open by a failed step keeps its own loop running. The main form, with a recording open, asks the exit question. Under Mono, closing the main form while a modal loop is active means Run never returns. The timeout is also only noticed after Run ends, so it depends on Run ending at all.

My plan is to turn the deadline into a failure inside the tick and keep the timer ticking until no forms remain. While done, each tick walks the open forms in reverse order. Every non-main form gets DialogResult set to Cancel and is closed, which unwinds its modal loop. The main form is left alone while any form is still Modal. Once none is, I call its CloseFile through reflection so the exit question is skipped, then close it. CloseFile might not exist or might not be public, so I look it up with flags for both public and non-public and invoke it null-safely. The timer stops only when no forms are open, and the old check for not done after Run goes away. A test should fail a step while a message box is up and confirm the run returns and the failure is thrown.